The pre-sale TEF queries in the business layer cast `Sistema.NumeroTerminal` to `int` before comparing it with `NumeroPDVImpressao`. Similar leftover casts appear elsewhere in the business code. These casts add nothing where the types already line up, and they make the queries harder to read. They should go, with exactly the same records still selected for this terminal.

Two lookups filter `PreVendaTEF` through NHibernate's QueryOver. `VerificarPreVendasTEFImpressaoPendente` fetches unfinished pre-sales pending receipt printing on the cashier printer, ordered by `Id`. `TratarPreVendasTEFImpressaoIncompleta` fetches those still processing fiscal receipt emission. Both compare `p.NumeroPDVImpressao` with `(int)Sistema.NumeroTerminal`. I believe `NumeroTerminal` is already an `int`, or at least a type that compares directly with `NumeroPDVImpressao`, so the cast is redundant. Other business files carry the same kind of noise: an `(int)` on `Turno` and on `numeroPDV`, and an `(object)` before `ToString()`. I'm cleaning those up together.

Before dropping the cast I need to confirm the declared types. If `NumeroTerminal` turns out to be a `short` or a nullable, the C# comparison would still compile through implicit widening or lifting. But the expression tree NHibernate translates could change shape, for example by adding a conversion node or a null check. So the types must match. The `(short)` casts on the `StatusPreVendaTEF` enum values have to stay, because comparing an enum with `SituacaoNumerica` needs them. To test this, I'd seed pre-sales for two terminals with various `Finalizado` and `SituacaoNumerica` values. Each method should then return only this terminal's unfinished rows in the expected status, in ascending `Id` order for the pending query.